The contract loading criteria are being reorganised around the parts of a contract they load. The vehicle-contract list provider still requests its data under the old criteria. It must keep receiving each contract's schedule, company-car details, analytic breakdown and bank or payment information.

This provider loads the dossier's vehicle contracts through ChargerListeVehicule. It passes Echeancier, AvecVehiculeParticulier, AvecVentilationAnalytique and AvecCompteBancaire, and it treats a null list as a failure. Other callers are moving from composite or loosely named values to entity-oriented flags. For example, CriteresCalculDescription becomes DescriptionContrat combined with CriteresCompletCalculEcheancier. The old names here should follow the same scheme. I map each old flag to its counterpart: VehiculeParticulier, EntiteAnalytiqueContrat, and ModalitePaiement for the bank account. Echeancier stays as it is. I could keep the old names as aliases, but that would leave two vocabularies side by side while every other call site is migrating.

The riskiest mapping is AvecCompteBancaire to ModalitePaiement. I still need to check that the service really loads the bank account under the payment-terms flag. I also need to check that VehiculeParticulier still brings in the vehicle data this list depends on. A test should check that the returned contracts carry the schedule, vehicle, analytic and bank data. It should also confirm that a null list is still reported as a failure.